When vacation days are deducted for one employee in the attendance controller, the count includes vacation justifications that belong to other employees in the shared context. This inflates that employee's deduction. Only the employee's own vacation justifications should count, so each person's result is correct.

Right now the per-employee block builds `vacs` from `ctx.Justificantes`. It filters on `Escuela == 0` and on the type code mapping to "VAC" through `ctx.TipoCodigo`. It then sums those entries into `dedDem`, using `turnoDe` for the day's shift. The shift lookup is already scoped to `expedienteId`, since `PeriodosTurnoAsync` and `RolesDescansoAsync` are called with only that id. The justification list is not scoped that way. If `ctx` holds justifications for several employees, which its shared use probably means, every employee's "VAC" entries are counted against this one.

The smallest fix is to add `j.ExpedienteId == expedienteId` to the existing predicate and update the comment. Re-querying per employee would mean another round trip, and the data is already loaded. A test should build a context with "VAC" justifications for two employees. It should then check that each employee's `dedDem` reflects only their own entries, and that an employee with none gets zero.